Several NSX policy model classes compute GetHashCode by hashing a list's reference rather than its contents. Two objects that Equals treats as equal can then hash differently, which breaks dictionaries, hash sets and deduplication. List-valued properties should hash consistently with Equals.

Right now this model's GetHashCode folds in DefaultGateway and SubnetMask by value, but for IpMacList it calls the list object's own GetHashCode. A List doesn't override that, so the result depends on which list instance is held, not on what it contains. If Equals compares the lists element by element, as the existing comment implies, two equal models built from separate lists will usually land in different hash buckets. That breaks the Equals/GetHashCode contract. The same pattern shows up in many sibling models, with Results, RtepIps and EdgeNodes.

I'll walk the list in order and fold each element in with the same multiply-by-59 step, using 0 for null elements. I'm keeping the order because a sequence comparison is order-sensitive, and an order-insensitive hash would only weaken it. A null list still contributes nothing, as it does today. An empty list also contributes nothing, so it will hash the same as a null list. That costs only a collision, not a contract break. Whether each model's Equals really compares its list in order still needs a check. Tests should build two models from separately constructed but equal lists and assert equal hash codes, and cover null elements and null lists.